The DatePanel control holds its two time fields under the names nTimer and nstartupTime. These names are cryptic: the "n" prefix means nothing, and "Timer" suggests a System.Windows.Forms timer object when the field is really the elapsed time being counted. Anyone reading the tick, reset or remaining-time logic has to work out which value is which. Please give these private fields clear, descriptive names so the countdown and reset code reads plainly. Behaviour must stay exactly the same: the same display, the same remaining-time calculation and the same reset.

The panel keeps two DateTime fields. nstartupTime is set once in the constructor to midnight of today. nTimer starts at that same midnight, gets one second added on each tick while the panel is not paused, and is put back to nstartupTime by resetButton_Click. The remaining time is nstartupTime plus the hours from hoursTextbox, minus nTimer. The tick returns true only when the panel is not paused and either the hours text does not parse or that remaining span is above zero. The names hide these roles. "nTimer" reads like a timer component, not an accumulated time value, and the "n" prefix on both fields is unclear.

I plan to rename nTimer to countedTime and nstartupTime to startupTime. That says directly that one field is the fixed baseline and the other is the running count measured from it. I am leaving the constructor's duplicated midnight construction as it is. I am also leaving the repeated StringResources.GetString(1259423217) format lookup alone, even though pulling it into a helper is tempting. This should stay a pure rename so that review is trivial and nothing about formatting or timing can move. Both fields are private and sit in the designer region of a partial class, so every reference has to be updated: the constructor, the tick method and resetButton_Click. The other half of the partial class, probably the .Designer file, still needs a check for any use of the old names before I rely on the compiler to confirm it.

There are no new edge cases, because every expression keeps its operands and order. A test should pin down that after construction the label shows midnight in the resource format. It should check that ticks while unpaused advance the shown time one second per tick and that paused ticks do not. It should also cover that the remaining time reflects the hours entered, that the tick returns false once remaining reaches zero, and that reset returns the display to the startup value.